When the server can't be reached because the connection is refused, the request helper throws a WebException whose status callers don't recognise as a connection failure. Users should get the "no connection" message in that case, not a generic or wrong one.

Right now the helper calls request.GetResponse() and reads the body with a StreamReader. Any WebException goes straight to the caller. On current .NET, a refused connection comes back with status UnknownError. The real cause sits in the inner HttpRequestException, whose HttpRequestError is ConnectionError. Callers decide what to report by looking for ConnectFailure, so a server that is down is not recognised as a connection failure. I expect the callers that map this to the "no_connection" text are probably in the logic layer. I'll check them rather than change each one.

I'll fix it here instead, with a filtered catch. It matches only when the inner exception is an HttpRequestException with ConnectionError. It rethrows a new WebException that keeps the message and inner exception, uses ConnectFailure, and sets the response to null. HTTP error statuses and other failures are left alone, so the existing comment about non-success statuses still holds. A test should point the server setting at an unreachable port, attempt login, and assert the "no_connection" message comes back.